A roster downloaded from the roster server never reaches the game. UpdateUpdatedTeamList always rebuilds the updated team list from a copy of the shipped rosters, so choosing the downloaded roster still shows the original players and teams. When a downloaded roster's team info bundle is loaded, its rosters should become the updated teams and current players. Without it, the shipped rosters should stay as the fallback.

Right now UpdateUpdatedTeamList calls EnsureLoaded and then sets _updatedTeamList.RBITeams to CloneTeams of the original RBITeams. Its comment says this happens because no roster can be downloaded. That is no longer true now that the internal server address comes from RosterUpdateSettings. The roster archive's team info bundle holds a text asset in the same format as the shipped rosters. I can ask the ResourceStreamer for that asset by name ("CurrentTeamInfo", the name BundleUtils.GetUpdatedRosterTeamInfo uses) and run it through a RosterFileReader. The reader's Teams become the updated team list and its Players become _currentPlayers. That way the Current player list differs from the Original. If TryGetAsset fails because no bundle is loaded, I keep the clone of the shipped teams.

I am reusing the shipped-roster reader rather than writing a separate parser, since the format is the same. The rest of the method does not change: when the downloaded roster is the active one, SetUpdatedTeamList is still applied. Something still needs to make sure the bundle is loaded before this runs. I expect that is the update task, but I should check.

The test should serve an archive where player 101 is renamed from Ruben to Newman. It should check that the Current list shows Newman, that the Original list still shows Ruben, and that the updated teams validate.